In the scoreboard update code, a local called `periodLength` actually holds the minutes already played in earlier periods, not the length of one period. Anyone reading or changing the elapsed-time calculation is likely to misread it. Rename it so the name matches its meaning, and keep the computed time exactly as it is.

Right now the code multiplies `_gameConfig?.PeriodLength`, or 20 when there is no config, by the number of completed periods. That count is `Period - 1` when `Period > 0`, otherwise 0. The product goes into `periodLength`, which is then passed as the minutes argument to the `TimeSpan` constructor for `TimeElapsed`. The comment above it already says this value is minutes from earlier periods, for example 40 in period 3. The name says "length of a period", so it clashes with both the comment and `_gameConfig.PeriodLength`, and it invites someone to "fix" the math by dropping the multiplication.

I will rename it to `elapsedPeriodsMinutes` and update its single use in the `TimeSpan` call. The name spells out both what it counts and its unit. I am not rewriting the expression or the comments, because they are already correct. The period-0 case stays at 0 minutes, and seconds above 59 still roll over into minutes. Behaviour does not change. Any existing tests that check `TimeElapsed`, such as period 3 with 95 seconds giving 41:35, should still pass untouched.